Loading the column definitions for this table fails. Each column is registered several times under the same name, and the second registration of ID already collides with the first. The field map is never completed and any code that asks for it gets an error instead of the schema. The same problem appears in the sibling table classes of the Oracle 11.00 schema.

I want the map to build cleanly, with one entry per column. Where a column is listed more than once, its last listed definition should be the one that applies. This table must be usable again without changing its column set.

Inside the `if (!retInit)` block, the field map `ret` is filled with `ret.Add` for ID, DESCRIPTION, STATUS, STATUS_EFF_DATE, STATUS_REASON_CODE, VENDOR_ID, VENDOR_CONTRACT_ID and CREATE_DATE. Each column is added three times in a row. The repeats sometimes differ in the numeric type code: 126 against 119 for the string columns, and 104 against 117 for STATUS. `ret` is probably a `Dictionary`, so the second `Add("ID", ...)` throws on the duplicate key and nothing after it runs. `retInit = true` comes last, after the comment saying the flag is raised only once all columns are in place, so it is never reached. Every later call probably runs into the same throw again. I should check how `ret` is created and whether it is reset between attempts.

The fix I want keeps the first `Add` for each column and turns the two repeats into indexer assignments, `ret[key] = ...`. An indexer assignment overwrites an existing key instead of throwing. The result is exactly one entry per column, and the last listed definition wins. That gives ID type code 119 with the key flag true, DESCRIPTION 126, STATUS 117, STATUS_REASON_CODE 119, VENDOR_ID 126, VENDOR_CONTRACT_ID 119, and both date columns 106 with size 7.

The code suggests two other fixes. Deleting the duplicate lines would mean deciding, column by column, which type code is correct. I don't want to make that call here, and it is easy to get wrong where the variants disagree. Switching to an add-if-absent call would make the first definition win instead of the last, which silently changes the effective type code for several columns. Indexer assignment fixes the crash and keeps the later definitions authoritative. It also leaves every line in place, which makes the edit easy to review and to apply the same way across files.

Some details stay as they are. Sizes and key flags are identical across each column's repeats: 30 for ID, 80 for DESCRIPTION, 1 for STATUS, 100 for STATUS_REASON_CODE, 15 for VENDOR_ID. So overwriting only changes the type code. The first registration of each column is still an `Add`, so a genuinely unexpected pre-existing key would still throw rather than be hidden. Insertion order is unchanged, because overwriting an existing key in a dictionary does not move it. That probably matters if anything enumerates the map to build column lists.

The same duplicate pattern appears in the sibling table classes. Some pass raw numbers, some pass `OracleDbType` members directly, and some cast them with `(int)`. In the SERVICE class, repeats for one column are mixed with other columns, as with VAT_CODE, SERVICE_PART_ID and USAGE_UM. There, only the repeats of an already-added name become assignments, and genuinely new columns such as EST_COST_PER_UNIT stay as `Add`. I need to go through each schema file in the namespace and convert every repeated registration, not just adjacent triples. Missing a single one leaves that table broken in the same way.

A test should request the field definitions for this table and assert that no exception is thrown. It should assert that there are exactly eight entries, keyed by the column names listed above. It should check that each entry carries the last listed type code, for example 119 for ID and 117 for STATUS. It should check that only ID has the key flag set, and that sizes match. A second request should return the same contents, which confirms that the initialisation flag is now set. The same assertions, applied to the sibling tables, would catch any repeat left behind.